Scientific-notation splitting gives a wrong result for exact negative powers of ten: 0.01 comes out with mantissa 10 and exponent -3 instead of 1 and -2. The sample-variance helper can also go wrong for large sample counts. Both should give correct values.

The split takes log10 of the absolute value. Because an int cast truncates toward zero, it currently subtracts one from negative logs and then truncates. That works for non-integral logs: -1.3 becomes -2.3, which truncates to -2. It fails when the log is an exact negative integer. For 0.01 the log is -2, so subtracting one and truncating gives -3 and a mantissa of 10. Using Math.Floor for the negative branch gives the true floor in every case. The positive branch can stay a plain cast, since truncation equals floor there. A value of zero produces a log of negative infinity, so I still need to check how callers guard that case.

In the variance helper, count * (count - 1) is probably evaluated in integer arithmetic. For a large count that product can overflow before it becomes the divisor of 1.0. Casting count to double first keeps the whole product in floating point.

Tests should check that 0.01, 0.001 and 0.1 give a mantissa of exactly 1 with exponents -2, -3 and -1. They should confirm that 250 and 0.05 still give 2.5 with exponent 2, and 5 with exponent -2, and that negative inputs keep their sign. A further test should run the variance with a count large enough to overflow an int product and confirm the result is finite and correct.